When the built-in city list is merged with the rows from the city file, any file rows that sort after the last built-in name get dropped. Those cities never reach the global name and data lists. Every row in the file should show up after the merge, in order.

The merge walks the built-in CityName array in an outer loop. An inner loop advances j through CityTable rows that sort before the current built-in name and adds them. Then the built-in entry and its CityData partner are added. Once i runs past the built-in list, the loop ends, and any table rows still unconsumed are never added. The existing comment says this outright. So the lists are complete only when every file row sorts before some built-in name.

The fix is a tail loop after the merge. It appends the leftover rows in table order, building the data string from Code, district, Latitude and Longitude the same way the inner loop does. I have to start it from the same index the inner loop left off at, NumMatch here, so no row is added twice. That variable and j need checking against the inner loop.

I also update the comment. A test should cover a file with names sorting after the last built-in name, an empty table, and a file whose rows all sort before the built-in names, where nothing extra should be added.